The payroll code is full of explicit numeric casts that convert values to the type they already have, such as `(decimal)` in front of decimal fields and `(long)` on a stream length. In this file, the monthly store-count accumulation into `A` and `B` and the `M29` voluntary pension fund fields assigned to `ValueD_Ures` carry these casts. They add noise and make readers wonder whether a conversion really happens. The code should read cleanly without the redundant conversions, and computed results must not change.

For each month `j`, the code checks whether it falls within the `Varandos1` or `Varandos2` date range. If it does, it adds `Varoandos1MagazatSzam` or `Varoandos2MagazatSzam` to both `A[j - 1]` and `B[j - 1]`, with a `(decimal)` cast in front of each. In the `M29_VanOnk` block, the four pension-fund amounts are each cast to `decimal` before being assigned to `ValueD_Ures`. Yet the sum line right below uses the same four properties with no cast. That inconsistency suggests the casts do nothing, and the same cleanup is happening in other files of the namespace.

I will drop the casts rather than, say, add them to the sum line for symmetry, because casting a value to its own type is pure clutter. The one thing to confirm first is the declared type of each property. If `Varoandos1MagazatSzam` were an integral type, the implicit widening to decimal gives the same value, so removing the cast is still fine. If it were `decimal?`, removing the cast would not compile against a `decimal` array element.

The `M29` fields need the closest look. If any of them is nullable, the current cast would throw on null, while the uncast assignment would hand `null` to `ValueD_Ures`. That would be a behaviour change, not a cleanup. I expect these are plain `decimal`, but I need to check their declarations before treating the edit as neutral. In the related files, `KulfoldonDolgozikAdomentesOsszeg` keeps its cast because it is tested against null just above, so nullable values are left alone.

Nothing else in this file has to change. A test should pin down that the monthly `A` and `B` totals match for a record with both `Varandos` periods set and overlapping months. It should also check that the five `M29` values, including `M29_onk_biztpenzt_egyut_osszeg`, come out the same as before for a sample record.